In the installer's Uninstall method, the local variables for the taskkill step have unclear names, `taskfig` and `task`. A reader cannot tell what they are for. They should say that they configure and run the kill of the OpenVPN process, and nothing should change in how it behaves.

Uninstall builds a ProcessStartInfo that runs cmd.exe with "/C taskkill /IM openvpn-by.exe /F". It uses shell execute, no window, and the runas verb. It then wraps that in a Process, starts it and waits for it to exit. After that it removes the OpenVPNService and clears the machine environment variable. The names `taskfig` and `task` are unclear, and `task` is easy to mix up with System.Threading.Tasks.Task. I rename them to `taskKillConfig` and `taskKillProcess` so the step explains itself.

This is a rename of locals only. The arguments, the verb, the flags, the wait and the order relative to RemoveService all stay the same. Both names live inside this method, so no other code needs to change. I'm not adding a `using` block or error handling here, so the change stays easy to review. There is no new behaviour for a test to pin down. A build check is enough, plus perhaps one uninstall run to confirm the process still gets killed before the service is removed.